Two methods in the markup list code use the placeholder local name `blah`. One is in `AddCommentToList`, for the item just added to `commentListView`. The other is in the loop over `markupListView.Items`, for each item's tag string. The name says nothing about what the variable holds, which makes the code harder to read and review. Rename both to say what they hold, with no change in behaviour.

In `AddCommentToList`, `blah` holds the `ListViewItem` that `commentListView.Items.Add(newItem)` returns. It is marked selected when `strCommentId` equals `m_lastSelectedCommentId`, and then returned. In the markup lookup loop, a different `blah` holds `itemListView.Tag.ToString()`. It is compared to `markupTag` with `StringComparison.CurrentCultureIgnoreCase`, and on a match the item is selected and focused. Both are plain locals, so the names matter only to someone reading the code. I will call them `addedItem` and `itemTag`.

This is purely a rename. Types, comparisons, selection logic and return values all stay exactly as they are. Each variable is local to its method, so no other code refers to it and nothing outside these two spots needs to change. I only need to make sure neither new name clashes with an existing local or field in the same scope. The existing tests should still pass, since behaviour is unchanged. No new test is needed beyond checking that the project still compiles.